In the Halloween reward window, the loop that launches each reward item's fly-to-slot animation holds the start and end screen positions in locals named `from2` and `to2`. The names say nothing and suggest a leftover duplicate. They should read plainly as the item's flight origin and destination, so the animation code is easier to follow and maintain. Behavior must not change.

Inside the per-item loop in UIHalloweenReward, I compute two screen positions with UIToolkits.GetUIObjectScreenPos. One comes from the item's effect sprite and one from the item itself, both against CurCamera. Both are handed to FlyEffectManager.Singleton.AddFlyEffect along with a delay of i * 0.2f. The locals are called from2 and to2. The trailing "2" looks like a clash-avoidance suffix, probably because some other from/to exists nearby in the method. It tells a reader nothing about what the positions belong to. I'll rename them to itemFrom and itemTo, which ties them to the reward item whose flight they describe while keeping the from/to pairing.

This is a pure rename of two block-scoped locals. The call order, the SetActive(false) calls, the tmpIndex capture for the closure and the staggered delay all stay as they are. I only need to update the two argument positions in the AddFlyEffect call. I should also confirm the new names don't shadow or collide with anything else in the enclosing method. No new test is needed. The existing animation should look identical, and a compile check is the main verification.